The rules screen no longer builds against the reworked game-version enum. It still uses the old per-release names, such as the April 2020 base version, to decide the tab width. Its long version-to-rulebook switch also names many versions that no longer exist in that form. The file also imports the Arabic text support and popup manager namespaces, which it no longer needs. The rules screen should compile again and keep its behaviour: the classic base tab gets the wide layout, and every other tab keeps the narrow one.

When a tab is selected, RulesScreen looks up the tab's entry in m_ExpansionsPerTab. It compares that entry's m_GameExpansion with EGameVersion.EGV_BASE_APRIL_2020 and sets the tab rect width to 10 on a match, otherwise to 6. The file also holds a public static ConvertGameVersionToRuleType. It is a large switch from every EGV_* value to an ERulesType, with some versions sharing a rulebook (vanilla and September 2018 go to Base, the two Annals versions go to Annals, April 2020 and 2021 go to Base_2021). Any other version falls through to ERulesType.Count. Now that EGameVersion uses the new naming, which other screens already rely on (the game-creation base defaults to EGameVersion.Classic), none of these cases compile.

For the width check, the version that should get the wide layout is the classic base game, so I compare against EGameVersion.Classic. The numbers 10 and 6, the odd float.Parse with the invariant culture, and the Find call all stay as they are. As the comment says, Find still returns null when a tab's type is missing from m_ExpansionsPerTab, and that throws here. I am not changing that behaviour in this edit.

I could rewrite the big switch in place against the new enum values. But it does not belong to the screen's UI logic, and it is the piece most likely to keep changing as expansions are renamed or merged. So I make RulesScreen partial and take the mapping out of this file. The mapping probably goes into its own part of the class, so the public static name callers use can stay the same. Before relying on that, I still need to check every caller of ConvertGameVersionToRuleType, because a caller that gets Count back probably treats it as "no rulebook." The shared-rulebook groupings should carry over to the new enum, or be dropped on purpose where a version no longer exists. I should not lose them by accident.

I also drop the ArabicSupport and allalor.popupmanager imports. Nothing left in this file seems to use them, and keeping ArabicSupport would tie this screen to a plugin for no reason. I need to confirm the remaining code compiles without them, in particular any right-to-left handling or popup calls elsewhere in the class. If a partial part needs one of them, that part can import it itself. The screenmanager import stays, because the class still derives from BaseScreen.

The edge cases are the tabs. The inspector data in m_ExpansionsPerTab and m_DisplayTabs stores enum values. If the enum changed its underlying numbers, serialized m_GameExpansion fields on the prefab could now point to the wrong version. Then the classic tab might not get width 10, or Find might fail. This needs a look in the prefab after the enum change. The class comment also says that tab indices must follow the ERulesType order. Nothing here changes that ERulesType order, but the mapping should still be checked against it.

A test should select each tab. It should check that only the tab whose game expansion is Classic gets width 10 and every other tab gets 6. Then, for each current EGameVersion value, it should check that the version-to-rulebook conversion returns the expected ERulesType, including the shared-rulebook cases. Versions with no rulebook should still return Count.